The routines that copy and assign SIMPLE_COLUMN records (the element-by-element copy loop and AssignColumn) still pass an explicit start of 0 and a count of uint.MaxValue to AppendString for each of their five string fields. That pair only means "the whole string" and adds noise to every call. The same module also keeps an IsErrorValue helper on AFValue that appears to have no callers. I want these paths to copy whole strings with a plain source-and-destination call and the dead helper gone. Column copying must behave exactly as it does now.

A SIMPLE_COLUMN record is handled here as raw bytes. It has a BasicString at offset 0, a run of ints, shorts and bytes from offset 28 to 48, four more BasicStrings at 52, 80, 108 and 136, and single bytes from 164 onward. The copy loop walks a source pointer positioned 32 bytes into each record, so ptr - 32 is the leading string and ptr + 20 is the one at 52. AssignColumn does the same with self and _Src offsets. Every string field goes through AppendString(dest, src, 0u, uint.MaxValue), and the scalar fields are copied directly.

The trailing pair of arguments is the substring form of the call: take from position 0 for at most uint.MaxValue characters, which is the whole source. At ten call sites that is pure noise. It also hides the real intent, which is whole-string assignment into a field of a record being overwritten. I want each call to take only the destination and the source. A two-argument AppendString that copies the whole source has to exist with the same semantics as the 0/MaxValue form. I still need to check how it is declared and whether any other callers in the project rely on the four-argument form before I narrow or overload it.

I prefer a whole-string form over keeping the four-argument call behind a named constant. The offset and count carry no information at these sites, and the destination layout stays the same: I change no offsets, so both routines keep writing the same fields in the same order. The scalar copies keep their current widths. The loop reads ushort and writes ushort at 44 and 46, while AssignColumn uses short. Both copy the same bytes, so I leave them alone.

IsErrorValue returns true when the AFValue is not good and its Value is an Exception, and it goes through an int and a byte cast to produce a bool. It looks unused. The handle-based helpers nearby, HasException among them, test Value is Exception on their own without going through IsErrorValue. Before I delete it I need to search the project for callers, including any marshalled entry points, because its [return: MarshalAs(UnmanagedType.U1)] attribute suggests it may once have been called across the native boundary. If nothing refers to it, it goes.

There are edge cases to check. The whole-string call must behave the same when the source string is empty. It must also handle a source in short-buffer form and one that is heap-allocated, since BasicString probably switches representation by length. Whether it is append or assign semantics when the destination already holds text matters too. The current calls presumably rely on whatever AppendString does with a pre-existing destination. If the two-argument form clears first where the old one appended, or the other way round, the copy loop and AssignColumn would start producing different strings, so I have to confirm the overload keeps that behaviour. Self-assignment in AssignColumn, where self equals _Src, is another case to verify.

A test should assign one SIMPLE_COLUMN into another, with all five strings set to distinct values including an empty one and one long enough to force heap storage. It should then assert each string field and the scalar fields from offset 28 through 48 and the bytes at 164 onward. A second test should copy a range of several records through the loop and check every element. Both are needed because the loop's ptr - 32 base offset is easy to get wrong. Removing IsErrorValue needs no test beyond the project still building.